The redeem-code dialog doesn't actually read what the player types. When the player presses redeem, the request goes to the server with whatever is already in the dialog's hidden code field instead of the text in the code box. A player who enters a valid code gets nothing. Redeeming should send the code from the dialog's input. A valid code should give its item once and report that it was already used the second time.

Right now `ExchangeDialog.OnXGGetTypePrizeReq` sends `exchangeCode` straight to the server through `ClientSocket`. `exchangeCode` is a hidden string that nothing fills from the UI. The existing test hides this, because it sets `exchangeCode = "WELCOME"` by hand and calls the handler directly, so the path a player uses is never exercised. The fix is to give the dialog a reference to its `UIInput` and copy `InputCode.text` into `exchangeCode` at the start of the request handler. I would rather keep `exchangeCode` and assign it than send the input text directly. That keeps the field other code might read, which still needs a look. The prefab also has to wire the new input field to the dialog.

The test should go through the UI the way a player does. It types "WELCOME" into `PanelExchange/InputCode`, taps `PanelExchange/ButtonRedeem`, and expects the Star Stone toast. A second tap should show the already-used notice. The old test compared against the raw key `EXCHANGE_DIALOG_NOTICE_3`. It now compares against the text `languageReader` gives for that key, so it checks what the player actually sees. While in this file, I'm also making the VIP exchange test assert that `XWVIPButton` starts inactive, since the popup is used instead of that button.